The shared numeric keypad keeps the form it was last opened from as its owner after it closes. If that form is an I/O monitor or a settings screen that the operator later closes, the keypad stays tied to a dead window. The keypad should let go of its owner once it closes.

The screen tests should also clean up the mode and door bits they set, so later tests start clean. They should check that stopping an axis holds it still even while the jog button is still pressed.

The keypad's OnFormClosed already resets InputControl, Text and SourceValue, but it leaves Owner set. The keypad is one shared instance, reached through PLC.NumKeyPad, and it is re-shown over whichever screen needs a number. So after an edit on the I/O form, the keypad still points at that form even once the form is closed. That can probably keep the closed form alive, or tie the keypad's window order to it. I clear Owner in OnFormClosed next to the other resets. Doing it at close time, and not before each show, means every caller is covered and no stale reference sits around between uses.

In ScreenTests I add an assertion right after the keypad entry that writes 350 into DT(3002): PLC.NumKeyPad.Owner must be Nothing. That pins the fix to the real flow the operator uses.

The constructor sets WR(902).B(0) for manual mode and WR(906).B(0) for door closed, and nothing resets them. Since Program and PLC are shared state, those bits leak into other test classes. I make the class IDisposable and clear both bits in Dispose.

The jog test currently releases PlcButton2 right after pressing Stop_. That means it never shows whether Stop alone halts a jog that is still held. I move the OnMouseUp to after the position-hold check, so Busy clearing and a steady non-zero Position happen with the button still down. The release comes before waiting for ZERO to enable.